The managed portfolio enrollment flow has no way to ask the back end for the default managed portfolio's catalog entry or for the simple catalog it names. Without these, the app cannot learn a portfolio's products and their minimum investment amounts during enrollment.

The UDB client service interface offers calls such as GetUdbCategoriesAsync, but it has nothing for catalog addresses. The investor's profile application lists catalog links by key, for example "ManagedPortfolio.Default", and each link carries an endpoint. Following that link gives the default portfolio's entry, whose own link points at a simple catalog. That catalog's ProductFilters carry each product's properties, and the minimums are among them. The client needs two reads that take the address as given. I am not adding routes for them. So I add GetDefaultManagedPortfolioAsync and GetSimpleCatalogAsync, each taking a string endpoint. The implementation class has to implement both.

The implementation fetches with GetStringAsync and deserializes with Newtonsoft, the same as it does elsewhere. Absolute endpoints are probably turned into relative paths first, via ToRelativeUri, so they resolve against the client's base address. That conversion is the caller's job.

Neither method takes a CancellationToken, unlike GetUdbCategoriesAsync. That is worth a second look later.

A test should pin down two things: that a catalog's JSON deserializes into its ProductFilters with the properties intact, and that a decimal minimum parses invariantly.